Incoming socket messages sometimes contain garbled characters (replacement symbols) when non-ASCII text, such as Chinese, arrives split across two receive callbacks. Multi-byte UTF-8 characters that straddle a packet boundary should come out intact, so reassembled messages match what the server sent.

Right now the receive handler copies the native buffer into a byte array and turns it into a string with Encoding.UTF8.GetString on every call. That string is then appended to _msgBuffer until a chunk ends with SEPARATOR. TCP gives no guarantee that a chunk ends on a character boundary, so a three-byte Chinese character can arrive partly in one callback and partly in the next. Each half gets decoded on its own and becomes replacement characters. The string buffering can't repair this because the damage is done before the append.

My plan is to keep one UTF-8 Decoder as a field and use it for every chunk. A Decoder holds on to trailing incomplete bytes between calls. So I'll size the char array with GetCharCount and call GetChars, and the leftover bytes get finished by the next packet. I considered buffering bytes instead of chars, but that would mean reworking the SEPARATOR check, and the decoder keeps the existing flow.

There's an edge case. If a chunk ends mid-character, the decoded string ends early, so EndsWith(SEPARATOR) is false until the rest arrives. That is the correct result. The decoder is stateful, so it should probably be reset if the connection restarts; that still needs a look.

A test should feed one multi-byte character split across two calls and assert the reassembled message is exact.